In the bent-arrow outline code, the perpendicular direction variables are named the wrong way round. The one built with `Perpendiculared()` is called "right", and the one built with `PerpendicularedRight()` is called "left". This holds for both the first leg and the second leg. The drawn outline and arrowhead are currently correct, but anyone editing this geometry is misled about which side each vertex lies on. I want the names to match the side each vector actually points to. The computed outline, arrowhead vertices and their order must stay exactly the same.

The first leg works like this: the code normalizes `anglePoint - startPoint` into `lengthVector` and takes both perpendiculars. `Perpendiculared()` goes into `startArrowRightPerp` and `PerpendicularedRight()` goes into `startArrowLeftPerp`. The second leg does the same with `lengthVector2` and `endArrowRightPerp`/`endArrowLeftPerp`. The naming is inverted against the method that produces each vector. `PerpendicularedRight()` is plainly the right-hand one, so `Perpendiculared()` is probably the left-hand one. The geometry still comes out right only because every consumer was written against the swapped names. `startArrowOne` and `endArrowOne` use the `Perpendiculared()` vector, and the barb `arrowOne` uses the `PerpendicularedRight()` vector.

I want to fix the names without changing any computed point. That means swapping the two names at each declaration and then swapping every use, so each expression still receives the same vector. `startArrowOne`/`endArrowOne` move to the left-named variable, `startArrowTwo`/`endArrowTwo` to the right-named one, `arrowOne` to `endArrowRightPerp`, and `arrowThree` to `endArrowLeftPerp`. I'm deliberately not swapping which method is called while keeping the old names. That would give the same labels but flip the outline to the other side and could reverse the winding that the vertex-order comment depends on. It also leaves `arrowTwo` (the tip along `lengthVector2`) and the doubled `halfWidth` barb offsets untouched.

Any other reference to these four perp variables must be swapped in the same way, or it would silently pick the opposite side. That includes the code between the leg setup and the arrowhead that builds `line1`/`line2` and probably offsets them. I still need to check that stretch. A test should pin down behaviour, not names. For a fixed bent arrow with width 0.4, the polygon's vertex list, including order, should be identical before and after. The barbs should sit 0.4 to either side of `Points[2]` and the tip 0.4 beyond it. A degenerate case where the start point equals the bend point already breaks the outline and is unaffected by this.